Opening the parameter editor fails when a stored value is out of range. For insertion modes, a stored index at or above MAX_NUM_MODI_INS causes a crash instead of a selection. For the output combos, a stored value that doesn't match any entry isn't handled reliably. In both cases the combo should fall back to its first entry. Separately, when the bus operation fails, the user sees nothing. The error message should be shown so failures are visible.

In the mode case (case 1), the combo gets one item per index up to MAX_NUM_MODI_INS, and then `selected` is assigned straight to SelectedIndex. The comment assumes the stored parameter is always below that limit. Stored data doesn't guarantee it, and an out-of-range index throws. I'll compare `selected` against `mycombo.Items.Count` and pick index 0 otherwise. Items.Count equals the number of items just added, so it matches the real bound. In the output case (5/6), the code relies on IsItemInList with the value's string form and then sets Value. That check apparently doesn't reliably detect whether an item carries the value. Instead, I'll default SelectedIndex to 0 and then scan the items, comparing Convert.ToInt32 of each DataValue with `selected`. Values are added as numbers, so numeric comparison avoids string-matching surprises. If several items share a value, the last match wins, which is harmless. The combo probably always has at least one item there (the fixed outputs), but that's worth a check, since SelectedIndex = 0 on an empty list would fail.

In the bus operation handler, the catch block swallows the exception silently and only restores the UI state and cursor. I'll capture the exception and show its Message in a MessageBox after restoring the state. ChiudiConnessione still runs afterward as before. Tests should cover a mode value equal to MAX_NUM_MODI_INS, which should select 0. They should cover an output value with no matching item, which should select 0, and a matching one, which should select that item.